The second `out` parameter of `RENBEVIAUtils.SendRequest` is collected into locals with names that imply different meanings, such as `status` and `lBytesReceived`. Readers may take it for an HTTP status code or a byte count. The call sites should name it for what it is, a response time.

In this file, the request path declares `long status = 0` and passes it as the last `out` argument to `RENBEVIAUtils.SendRequest`. It does this twice: once on the first attempt and again on the retry after a 403. Nothing here reads the value afterward. Going by the coordinated renames elsewhere, that `out` parameter carries a response time, so the name `status` is probably wrong. Someone could later compare it to 200 or 403, or mix it up with the HTTP status handled in the `WebException` path. The fix is to rename the local to `responseTime` and keep it in both calls.

I'm keeping this to naming only. Behaviour, timeouts, headers and the rethrow-with-message handling all stay the same. The other call sites change together: the monitor's `status` and the service's `lBytesReceived` get the same treatment. The service also picks up a spelling fix to `customCertificateValidation`. No test is needed beyond a build; the value is unused here, so nothing observable changes.